When a sales order is saved, free text typed by the user or taken from product data gets cut off or mangled on the server. A note such as "iade #7", or anything with "&", "+", "#" or spaces, arrives truncated in the order's description fields or splits into extra parameters. Product names and the user name with such characters get stored wrong on the order lines. Saved orders need to carry exactly the text that was entered, including Turkish characters and punctuation, so that documents and notes match what the salesperson wrote.

When an order is completed, this page builds each request by concatenating values straight into a query string. For every line it calls the UrunListEkle endpoint with SiparisGuid, BirimFiyat, KullaniciAdi, Tutar, UrunAdi (from dt.StokAdi), Miktar and many more. It then fetches the document sequence and calls EvrakAciklamaEklemePro with acik1, acik2 and acik3 taken from aciklama1, aciklama2 and aciklama3. None of these values is encoded before it goes into the URL.

That is the cause. A "#" in a note ends the query, so the server never sees the rest of acik1 or the acik2, acik3, database and credential parameters that follow it. An "&" starts a new parameter mid-value. A "+" is read as a space. Product names are especially likely to contain "&" or "/", and both the user name and the descriptions are free text. Whatever the server gets, it stores, so the order ends up with cut-off text or a failed call.

I want to encode each free-text value on its own with Uri.EscapeDataString, at the point where it is joined into the string. Escaping the whole finished URL will not work: the separators have to stay literal, and a URL-level escape leaves "&" and "#" alone anyway. Building the query through a helper or a form-encoded body would be cleaner, but it would mean reworking these long concatenations and possibly the server contract. Encoding at each spot keeps the requests otherwise the same. I limit it to the fields that hold human text: KullaniciAdi, UrunAdi and the three descriptions. The remaining values are codes, numbers or dates. Whether any of them can also carry reserved characters, for example stock codes, which the entry page already escapes on lookup, still needs a look.

Uri.EscapeDataString throws on null. dt.KullaniciAdi and dt.StokAdi come from stored line data and might be null, so I pass them as "?? """. aciklama1 through aciklama3 are escaped directly. I need to check where they are assigned, because if they come straight from an Entry's Text they can be null when the user types nothing. They would then need the same guard, or the save fails at this step. Encoding is applied once only, so values the server decodes will round-trip. Turkish letters become percent-encoded UTF-8, which the server probably decodes correctly, but that is worth confirming.

A test should save an order whose description contains "#" and "&" and assert that the stored Acik1 equals the typed text exactly. It should also add a line for a product whose name contains "&" or Turkish characters and check the stored product name and user name. A further case should confirm that the later parameters, such as acik2, acik3 and the database fields, still reach the server when the first field holds "#". The return flow has the same problem with its description call, so it should get the same treatment and a matching test.